The battle AI and damage-estimation code in the Pixels battle logic still gates its behaviour on the old rule-set enum, with its Extended and Evolution levels. The rest of the project now describes battle modes with the Buddies and Evo rule levels. The rule-set enum should be retired, so this file needs to express the same gates in the current vocabulary. Status-effect modifiers, the void_drain block on the ultimate, and the evolved AI constants and preferences must keep switching on at the same points. If they do not, battles will play differently from before.

At present this file compares st.Rules against RuleSet values in five places. The damage estimate uses StatusEffects.ModsFor when rules are at least Extended, and otherwise it uses StatusMods.Neutral. Affordable blocks the ultimate while void_drain is on the actor, but only when rules are at least Extended. The move chooser picks the evolved AI constants (me.Entity.Evo.Ai) and Evo.Prefer only when rules are at least Evolution, and otherwise it falls back to EvoWar.AI_TODAY. It also derives its ext flag from Extended. The battle state's rule level is moving to a BattleRules type, so these comparisons have to follow it.

I map Extended to BattleRules.Buddies and Evolution to BattleRules.Evo, and I keep every operator exactly as it is (>= and <). The mapping is one to one. I avoid adding boolean helpers or a compatibility alias for the old enum, because that would leave two names for one concept. The ordering matters. The >= checks only stay correct if Buddies sorts below Evo, just as Extended sorted below Evolution. I still need to check how BattleRules is declared. I also need to check that st.Rules really has the new type everywhere it is set, so these comparisons compile and mean the same thing. The comment above Affordable still says "Extended rules", so I will reword it to match. Any other file that still references the old rule-set names needs the same treatment.

Tests should pin the gates down at each boundary. Below Buddies, the damage estimate should ignore status mods and the ultimate should be affordable at 100 energy even with void_drain. At Buddies, void_drain should block the ultimate. Below Evo, an entity with Evo data should still use AI_TODAY, and at Evo it should use its own Ai and Prefer.